Stopping a repeating sound with fade-out requested crashes with a null reference when that sound was started without fade-in. Only sources played with fade-in carry the fade component, but the stop paths in RepeatSoundManager (by type and name, by type, and by name) assume it is always there. Stopping with fade-out should work for any tracked sound. Sounds that cannot fade should simply stop the normal way instead of throwing and leaving the sound playing.

In each of the three stop loops, when FadeOut is true, the code calls GetComponent<SDAudioFadeComponent>() on the AudioSource and immediately calls FadeOut() on the result. It then starts DestroySoundAfterOneSec on BackgroundWorker. The existing comment already says the component is only added to sources played with FadeIn. So any caller who asks for a fade-out on a sound started without fade-in dereferences null. The exception leaves that sound playing and skips the loop's later handling.

I'll fetch the component once per item into a local. The fade branch runs only when FadeOut is set and the component is non-null; otherwise the existing else branch runs, as though no fade were asked for. I prefer this to adding the component on the fly. A component attached that late probably has no proper fade state, and immediate stopping is the reasonable fallback. I apply the same guard to all three methods so they behave consistently. The list entry removal after the branch stays as it is. A test should start one sound with fade-in and one without, stop both with fade-out requested through each method, and confirm there is no exception. The faded source should be destroyed after the delay, and the other should go through the else branch instead of the fade path.